Some parts of the app need an independent copy of an object, such as the settings, so that they can be changed or compared without touching the live instance. There is no general way to copy one today. The copy should come through the same JSON form the settings are saved in.

The static utility class already holds small helpers, such as SetFormAboveMT4Window and the GetDescription extension on Enum. It has nothing for copying an object, so code that wants to work on a copy of the settings would end up sharing references with the original. I want a generic extension method that serializes the value with System.Text.Json and then deserializes it back to the same type. That follows the JSON form the settings are saved in, so the copy holds exactly what a save and reload would hold. A hand-written Clone on each model class would drift as fields are added, and MemberwiseClone is shallow.

The limits should be stated in the doc comment. Anything System.Text.Json does not serialize will not carry over, and this probably includes fields, which it skips by default. A null input becomes "null" and comes back as null, so the null-forgiving operator only silences the warning. A test should copy a settings object, change a nested value on the copy, and check that the original is unchanged. Which callers should use this still needs a look.